The design and filter lookups in this helper read cached designs and filters through the connector's own `Cache` property. Other helpers reach the same data through `connector.CacheManager`. Because there are two routes to the cache, lookups can go through different objects and miss entries that were stored elsewhere. I want every design and filter lookup here to go through the same shared cache access path that the rest of the client uses. Caching behaviour, group names and keys should stay exactly as they are, so results stay consistent across helpers.

Today each of the four cache-first methods in this helper calls `connector.Cache.GetDictionaryGroup<string, string, T>` with a group name and `selectedDatabaseObjectName`. The group names are "GetDesings", `Variables.SettingApiTypeName`, and "GetFilter", where "GetFilter" is used twice with different value types. Each method then checks `ContainsKey` and sets `ShouldExecute` (or the equivalent in `GetDesignByGuidMethod`) so that the server call runs only on a miss. Elsewhere in the client, `DatabaseHelper` reads and writes through `connector.CacheManager!`, and it also assigns that to `context.cacheManager`. Because the connector exposes two handles, it is unclear whether they always refer to the same store. A design inserted through one handle and looked up through the other could come back as a cache miss for no good reason.

I am switching everything to a single accessor, `ServerDataCacheManager.GetCacheManager(connector)`, from the `ServerConnector.Cache` namespace. The same replacement goes into `DatabaseHelper`. I prefer this to simply standardising on `connector.CacheManager!`. That property is nullable and needs the null-forgiving operator at every call site. It also keeps the cache tied to the connector's own members instead of one resolver that all helpers share. With one static entry point, the mapping from connector to cache is defined in exactly one place.

I am deliberately leaving several things alone: the group names (including the "GetDesings" spelling), the keys, and the generic type arguments. The two "GetFilter" readers still ask for `cFilter` and `SettingObjectModel` on the same group name. The design lookups still use different group names, so a design cached by guid is still not found by name. These are existing quirks, and fixing them would change behaviour outside the scope of this work. The comments in the code already describe them. I need to check what `GetCacheManager` does for a connector it hasn't seen before. It probably creates a manager on demand, and it should never return null here, because the code calls it without a null check.

Anything that still touches `connector.Cache` or `connector.CacheManager` directly needs to be found and moved over, or the split remains. A test should pin down one thing: a design inserted through the shared manager for a connector is returned by `GetDesignByGuidMethod` with `ShouldExecute` false. It should also check that a miss still leaves `ShouldExecute` true. Finally, calling `GetCacheManager` twice with the same connector should return the same instance.